The generic error page cannot show what ErrorController.Index redirects it with. The page is meant to show the localized internal-error message along with the controller and action the request came from. Today it never receives those names from the redirect, and it fails instead of showing the message. The not-found page reads its input the same way and has the same problem. Both pages should take the names the redirect carries, so that landing on an error page gives the user the error view instead of a second failure.

GenericError and NotFound each take a HandleErrorInfo and build a fresh one from its ControllerName and ActionName, with the localized message in place of the exception. The comment admits that a null argument throws. A redirect carries plain route values, probably just the controller and action names. The default binder has nothing to fill a HandleErrorInfo from, so the argument is likely null or unusable, and the action fails before it can render "ErrorFull". I could write a custom binder for HandleErrorInfo, but the only things the action uses are the two names. So the simplest fix is to take controllerName and actionName as strings, which bind directly from the redirect's route values, and build the HandleErrorInfo inside the action. NotFound gets the same signature so the two stay consistent. Anything that redirects to either action still needs a look to confirm it passes values under those parameter names. A missing name still throws in the HandleErrorInfo constructor, and I am leaving that as it is.

The test in SessionDefaultsTests should cover the real round trip, not a hand-built call. It calls ErrorController.Index and takes the RedirectToRouteResult's route values as the controller's value provider. It then binds GenericError's parameters through a ControllerActionInvoker subclass that exposes GetParameterValues, and executes the action descriptor. It asserts that the view model's ControllerName is "ErrorController" and its ActionName is "Index", which pins down that the names Index sends are the names the page binds.